The effect manager no longer builds against the current names. It still uses the misspelled trail type eFishSpary and an old GUI_STATE.GS_IDLE value. Other scripts compare the GUI manager's state against several different old names too. The trail effects should keep working: pick the plain or crazy pool by type, and react only while the GUI is in its ready, idle state, so the project compiles again.

Right now EffectManager refers to eTrailEffectType.eFishSpary in three places: the default value of currentTrailEffectType, the branch that takes an Effect from trailEffectPool when creating a trail, and the branch in GetUsefulIndex that scans that pool. The trail type is probably spelled eFishSpray now, so every one of those references has to use the corrected spelling. Otherwise the file fails to compile, or the plain spray pool is never matched. The Update path also compares GUIManager.GetInstance().GetState() against GUI_STATE.GS_IDLE. The state GetState returns is an eGUIState, so I compare against eGUIState.eReady, which looks like the value that means nothing is open. I am renaming rather than adding an alias for the typo, because an alias would keep two spellings of the same type alive.

The same state mix-up shows up across the codebase: GUI_STATE.STATE_NORMAL, GUISTATE.NONE, eGUIState.None, eGUIState.eLobby, and POPUP_STATE.NONE in Pet, Player, Environment, quest and scene code. All of them move to eReady together. Player's HasHarvestGold and HasHarvestSet checks and a few default parameters need fixes as well. I should check that treating eReady as the old lobby state in GamePlayScene matches what that code intends. A test should confirm that the project builds, that a trail created with eFishSpray draws from trailEffectPool, and that the Update block runs only in eReady.